The game-session debug dump that lists scene, world, state and on-screen texts says nothing about the tutorial. When a tutorial gets stuck, we can't tell from the dump whether it's enabled, which step and checkpoint the player is on, or which step and action is running. Also, plain data objects from our own code show up as bare type names. The dump should show both.

Right now `Describe` handles Unity objects by name and type, flattens enumerables, and falls back to `ToString()`. For our own plain classes that don't override `ToString`, that fallback gives just the type name, which tells us nothing. I'll add a branch before the enumerable case: if the type comes from the same assembly as `GameManager`, is a class, and its `ToString` is still declared on `object`, print the type name and its public fields via reflection. Checking the declaring type means classes with a real `ToString` keep it. It only reads public fields, not properties. Field values go through string concatenation, not `Describe`, so nested objects won't recurse. Our own collection-like classes that don't override `ToString` hit this branch before the enumerable one. That seems acceptable, though it is worth a look.

In the header, after the GameManager line, I'll add a tutorial line when `TutorialController.instance` and its `tutorialPlayerData` are non-null. It shows on/off, step and checkpoint. When `currentStep` and its `group` exist, it also shows the running step ID and `_currentAction`. The null guards keep the dump working in scenes without a tutorial. A test should check that the line is absent when there is no controller, present without the running-step suffix when there is no current step, and that a plain game class prints its fields.